Transmitting a program to a group currently sends straight away in the non-LAN path, even when a PIN-protected LAN gateway in the group has no PIN. A gateway that has only a temporary PIN is also treated as missing one. Transmission should only go ahead once the PINs are in place; otherwise the user should be warned instead.

In the transmit handler, the first branch already handles a case where not every LAN gateway is accessible and raises the "notAllLanAccessable" alert. The final else branch, though, calls Model.TransmitProgramToGroup(group) without any PIN check. I want that branch to call Model.TransmitProgramToGroup(group) only when CheckPinState(group) succeeds. If it fails, it should show the same "notAllLanAccessable" long alert, so the user gets one consistent message.

The PIN check itself needs a fix too. Its gateway collection currently adds any online, PIN-protected gateway whose Pin is empty, even when a TemporaryPin has been entered. That would block users who typed a PIN for this session only, so a gateway should be listed only when both Pin and TemporaryPin are empty. A test should cover four cases: a group with a protected gateway lacking both PINs is not transmitted and raises the alert; a gateway with only a TemporaryPin transmits; offline or unprotected gateways don't block transmission.